The section comments in this level-building file carry numbers such as "1.", "3.", "4.", "5. … 8.", "6. … 7.", "9." and "10." The numbering no longer matches the order of the sections in the file. Some sections are merged under two numbers, and "2." is missing entirely. Anyone reading the file gets the impression that sections are absent or out of order, or that the numbers point to some outside list. The section headings should just name what each group contains, so the file reads cleanly and stays accurate as sections move.

The file groups its static builders (Thorns, the bramble with its force, LootBox, the breakable walls with blockWay, Exit, the boss setup, AreaPlatform, Pylon, the crystal, RottenLog, Background and so on) under "// ---- N. title ----" comments. The numbers run 1, 3, 4, then "5. … 8.", then "6. … 7.", then 9 and 10. There is no 2. The combined headings show that sections were reordered or merged. The numbers probably once followed some ordering that no longer holds in this file, and I can't tell what that ordering was.

I could renumber everything 1 through 7 in file order, but that only moves the problem along. The next time a section moves or merges, the numbers drift again, and a reader could still take them for references to something else. The titles on their own carry all the meaning. So I'm dropping the numerals and keeping each title's wording, including the combined ones, written as "player areas, moving platforms and the conveyor" and "the pylon, pools and spawners".

The edit stays inside comments and doesn't change any code. I'll keep the same "// ---- … ----" shape so anyone searching for section markers by that pattern still finds them. I also need to check the rest of the file for any numbered heading I haven't touched. The bramble zone seems to be part of the damage-zones group, so there's probably no separate "2." heading left anywhere. If one does exist, it should lose its number the same way. I'll also search for other comments that say things like "see section 4", since those would go stale.

No behaviour changes, so there's nothing for a runtime test to check. A build that compiles as before, with the level scenes producing the same objects, confirms nothing outside comments changed. A quick grep for "---- [0-9]" afterwards should return nothing.